The internal accessor that returns an annotation item's underlying PDF dictionary is named as if it were a print device. This misleads anyone maintaining the collection code that keeps the /NA array in sync. It should be named for what it returns, with no change in behaviour.

The collection mirrors every change into the /NA array in three places. InsertItem checks IndexOf to skip a dictionary that is already present and otherwise inserts at the same index. SetItem overwrites na[index] after the base call has checked the index. RemoveItem removes the entry and drops the array once its Length is zero. All three read the item's PdfCosDictionary through a property called PrintDevice. That name says nothing about the value, which is just the item's COS dictionary. I am renaming the property on the item class and updating these call sites. I am not adding an alias, because the property is internal and an alias would keep the wrong name alive.

Any other uses of the old name in the project still need a search, because the build will break on them. The behaviour must not change. Existing tests should still confirm that inserts, sets and removals keep the array aligned with the collection, that a duplicate dictionary is ignored, and that removing the last item removes the /NA entry.